Two test scenes each carry their own copy of the same cube-mesh builder, and the copies have drifted: one recalculates normals and the other does not. Scenes should share a single cube builder that always produces normals, so they stay consistent.

Right now `Issue11Scene.Cube` and `Issue7Scene.Box` each build the same 8-vertex cube with the same 36 triangle indices, centred on the origin. Only the `Issue11Scene` copy calls `RecalculateNormals`; the `Issue7Scene` one returns a mesh without them. I want one builder on the abstract `Stage` class, next to the other static helpers like `Tap` and `ScreenOf`. I am making it public rather than protected so scene classes can call it as `Stage.Cube` even when they do not derive from `Stage`. Both scene methods become one-line wrappers, so their call sites do not change. I am doing the same cleanup for the repeated `Anim` helpers, which move into a shared `Boot.Animation` that takes the clip length.

One behaviour change follows. `Issue7Scene.Box` meshes gain normals, which only affects shading. I still need to check that nothing there depends on normals being absent. Because the eight corners are shared, the recalculated normals are averaged at each corner rather than flat per face, which is acceptable for test geometry. A test should check that the cube has 8 vertices, 36 indices and 8 normals, and that its bounds are centred on the origin with an extent equal to half of `size`.